When creating or updating indexes on the Mongo provider, any command error other than a conflicting index definition is swallowed silently. For example, a unique index that existing records already violate is skipped. The caller gets no error and has no idea the index is missing. The failure should reach the caller instead.

Right now the catch for MongoCommandException only handles a conflict under the same name. In that case it drops the index by createIndexModel.Options.Name and recreates it. Every other command error falls out of the catch, and the method returns as if it had worked. A unique index over data that already has duplicates fails on the server, and nothing tells the caller. I'll keep the conflict path exactly as it is and add an else branch that rethrows. I'll use a bare throw so the original exception and its stack are kept, rather than wrapping it in a provider exception. I'll also fix the comment so it no longer says errors are swallowed.

The test should create a unique index on Score over records with duplicate scores. It should assert that a MongoCommandException propagates and that no "score" index is listed afterwards.

Separately, the comment on the paging Skip is wrong. PaginationQuery already turns a negative skip into 0, so the comment should say that.